In the exit-placement search, a variable named localRot holds the capsule centre offset after it has been turned into the seat's orientation. The name suggests a rotation when the value is a position offset, and that misleads anyone reading the floor-fitting call that uses it. The value should get a name that says what it is. Behaviour must not change. This is one part of a wider readability cleanup across the mod, with similar renames and simplifications in other files.

Right now the code takes the capsule centre in world space, subtracts the player's pivot position to get localCenter, and then rotates that by the seat's attach-point rotation times the inverse of the player's rotation. The result is a Vector3. It is the capsule centre's offset from the pivot, expressed as if the player already faces the way the seat faces after detaching. It is stored as localRot, and its only other use is as an argument to ExitGeometry.CapsuleAtFloor in the candidate loop. The trouble is the name. "Rot" reads like a Quaternion or an angle, so someone checking the CapsuleAtFloor call could think a rotation is being passed where an offset is expected.

I'll rename it to centerOffset, which matches the comment just above it and describes the value without suggesting a type it doesn't have. I'm keeping localCenter as it is, because it already says it is the centre relative to the player. I'm also not merging the two statements, since the split matches the two-step explanation in the comment.

This is a pure rename inside one method, so both places that use the name must change together: the declaration and the CapsuleAtFloor argument. Nothing outside the method can refer to a local, so no other code needs updating. No test should see any difference. Existing exit-placement checks, if there are any, should pass unchanged, and a build is enough to confirm no reference was missed.